Test method names in the menu tests begin with codes such as M1_ through M7_, and the battle, fire and enemy tests do the same with B1_ to B12_ and E1_ to E8_. These prefixes are unclear to anyone reading a test report. Some collide: E1_ appears on two methods, and B8_ is used in two classes. Others are combined, such as E6_E7_ and B10_B11_B12_. The wanted outcome is that every test name describes only the behaviour it checks, and that the test bodies stay unchanged.

The menu test class has seven xUnit facts. Each one is named with an M-number prefix followed by a sentence-like description, for example M3_OnlyOpenLevelsLoadTheBattle or M7_MoreAndRateOpenTheStorePages. The descriptive part already says what each test checks. The prefix adds a code whose meaning lives outside the test. The same pattern appears in the battle, fire and enemy test classes, and there it has gone wrong. Two enemy tests both start with E1_. B8_ is used once for a battle test and once for a fire test. Some names carry several codes at once, and the replay test uses a Replay_ prefix. Once the codes repeat or stack up, they stop identifying anything and only make the names longer.

I am dropping the prefix and keeping the descriptive remainder as the full name. I considered renumbering so the codes become unique, but that keeps a parallel scheme that has to be maintained by hand and will drift again. For the replay test, "Replay" is a real word of the description, so I fold it in as ReplayPlaysTheMission… and do not delete it. The combined B10_B11_B12_ name becomes DamagedLookResetAndBriefingSound, and that still reads as a description.

Nothing in the test bodies changes: the Game setup, the Do calls and the assertions stay as they are. Because xUnit discovers facts by attribute, renaming the methods does not affect discovery. The stripped names still need to stay distinct within each class, and they do. Any CI filter or document that selects tests by the old prefixed names probably needs a look. No new test is needed. The existing suite should run with the same number of facts under the new names.